Two user-visible behaviours of the sync list have no tests, so either could break without notice. First, when a device file is dropped onto the desktop side of the manage-sync dialog with Ctrl held, it should sync in that one direction only. The dialog should show it as waiting to be added, and once the dialog is finished the main list should show it as desktop-only at the dropped folder. Second, the info panel should open collapsed or expanded according to the saved DisplayInfo setting. Its toolbar button should toggle it, and the View menu's small-list option should switch the list layout.

The existing tests in this class drive the real main form through TestApp helpers: Fresh, Run, WhenShown and Field. CancelDropsWhatManageSyncAdded already covers the cancel path of the manage-sync dialog. The one-way sync from a Ctrl-drop has no test, and neither has the info-panel and view-menu wiring in SyncListControl. I plan to add two tests beside the cancel one and change no production code. If either test fails, the fix goes in the controls, not in the test.

For the drop I need a real drag event. OnDragDrop is protected on Control, so I call it by reflection on the desktop explorer's listView1. The payload is a DataObject under DragDropData.Format.Name, sourced from the dialog's DeviceExplorer, holding a single device path. The key state is 8, which is the Ctrl bit. Before the drop I point the desktop explorer at a fresh folder from TestApp.NewFolder so the expected path is known. While the dialog is open I check the pending row reads "Will be added on sync", then click btFinished. tsbAddFiles_Click opens the dialog, and I call it directly on the list control. Afterwards the first SyncItem in the element's TheList must have eSyncType.ToDesktopOnly. Its LocationOnDesktop must be the folder combined with "Notes.txt", and the list's subitem must read "Sync to desktop only". These checks cover the dialog and the main list together, not only the stored type.

For the panel, I set Settings.Default.DisplayInfo to false before the app starts. splitContainer1.Panel2Collapsed must then start true, and clicking tsbCollapseInfo must flip it to false. Clicking smallListToolStripMenuItem must leave listView1 in View.List. That is enough to show the menu item is wired up without going through every view mode.

The edge case is settings leaking between tests. DisplayInfo is shared state, so I call Settings.Default.Reset() after Run returns so later tests see defaults. If an assertion inside Run throws, Reset is skipped. I probably still need to check whether TestApp.Fresh already resets settings, since that would make this safe anyway.